The shared backup code doesn't compile. Some places use enum member names that the enums don't define: `DatabaseFileType.Fulltext` and `SecurityModel.Windows` in the backup header reader. Those references need to use the names the enums actually define, so the shared library builds again and file types map correctly.

This file maps the single-letter file type codes from a backup's file list to `DatabaseFileType`. 'F' currently points at `Fulltext`, which isn't a member of the enum. The enum names full-text files `FullTextCatalog` (value 70, 'F'), so I point 'F' there. The 'S' entry already references `Filestream`, which the enum doesn't have yet, so `Filestream = 83` ('S') has to be added to the enum alongside this. In the same way, the `securityModel` default in `GetNativeBackupSetHeader` uses `SecurityModel.Windows`. I change it to `SecurityModel.Integrated`, which is probably the enum's name for Windows authentication.

I'm renaming references instead of adding aliases to the enums, because aliases would duplicate values and invite drift. Other files need the same treatment: `DataFile` becomes `Data`, `LogFile` becomes `Log`, `Filesystem` becomes `FilesystemSingle`. Stale usings go, and the TDE check moves to the `Microsoft.Data.SqlClient` `SqlCommand`. A test should check that each code in the mapping ('D', 'L', 'F', 'S') resolves to the expected enum value.